Role handling in GameRole leans on bare numbers. The id 500 marks where playable roles end, and 999 marks the "coming soon" placeholder entry. The role panel does the same, and it also uses plain 1 and 2 for the coin and score addition types. These values are hard to read and easy to get out of step. They should be named once in the role/addition config so every check agrees on what they mean.

Right now GameRole compares role ids against literal numbers. The default-role loop skips any id at or above 500. SelectedRole, UnlockRole and UpgradeRole each return early when the id is at least 500. The coming-soon entry is picked out by an exact match on 999. Nothing in the code says why 500 or 999. If one copy changes and another doesn't, a placeholder could be selected, unlocked or upgraded like a real role. I want one enum, RoleType, inside GameConfig_Role, with RoleIDMax at 500 and ComingSoon at 999. Every comparison then casts it to int, so the meaning sits next to the config data that defines roles.

I prefer an enum to loose const fields on GameRole because RolePanel needs the same values. The config class is where both files already look for role data. The comparisons have to stay exactly as they are: greater-or-equal against the max, and equality for the placeholder. That way ids 500 through 998 are still excluded just as before. RolePanel's coming-soon check needs the same change. Its addition lookups need a matching AdditionIDType enum in GameConfig_Addition, with ScoreAddition as 2 and CoinAddition as 1. I should grep for any other stray 500 or 999 literals. A test should confirm that ids below 500 can still be selected and upgraded, that 500 and 999 are rejected, and that the coming-soon entry still appears in the role list.